WorkOrderID is a string on the shared work order models, but it is an integer in the database. Code all over converts it back and forth. WorkOrderInfo also has to hide the property with its own int version. Make the ID an integer everywhere so comparisons and assignments are direct and the row mapping has nothing special to handle.

The row-to-object mapper in this file sets properties by column name. Today it does not use a plain lookup. It walks from the item's type up through each BaseType with DeclaredOnly and takes the first match. It does this because WorkOrderInfo declares `new int WorkOrderID` over the model's string WorkOrderID, and a plain GetProperty would probably hit the ambiguity or pick the wrong one. Once WorkOrder and the other model declare WorkOrderID as int, WorkOrderInfo can drop its hiding property, and no property name is declared twice anywhere in the chain. A single GetProperty with IgnoreCase is then enough, and the comment about the hidden property goes away.

Other places have to change too. Every Convert.ToInt32(order.WorkOrderID) and every ToString() assignment becomes a direct int. The reader in the shipping data access now converts to int. The split clone sets the ID to 0. The IsInClosedShipment override takes an int. The tests build WorkOrder with an int ID. Callers I haven't touched yet still need checking for string comparisons that now fail to compile.

One edge case: a property matched case-insensitively on some other type could still be ambiguous. I should check no mapped type declares two properties whose names differ only by case.

A test should load a WorkOrderInfo from a row and confirm WorkOrderID comes back as the integer from the column.